Two store-related test classes each keep their own private helper for reading the purchase toast's label, and the two copies behave differently when no toast is showing. I want one shared way for tests to read the toast text, so toast assertions stay consistent and aren't duplicated.

Right now StoreTests has a private ToastText that finds "StorePurchaseToast" and reads the Text in its children with no null check. If the toast is gone, that would probably throw instead of returning something comparable. ServerTests has its own copy that returns null when the toast object isn't found. That difference matters for polling. ServerTests waits with Scene.Until on the toast text matching "PIPI ALREADY OWNED", and during that wait a missing toast has to read as "not yet", not crash the wait.

I'll move the null-tolerant version into the static Scene helper next to Shown, Text and Click, and delete both private copies. Every call site in both classes then uses Scene.ToastText(). The coming-soon assertions in StoreTests keep their expected strings. The thing to check is that a Scene.Until poll and a direct assertion both still work through the one helper, including while no toast is present.